The list-of-strings type that the batch settlement code and many other classes use goes by the opaque name `rb`. Method signatures such as `addRecord`, `sendBatch` and `appendDetail`, and the many list fields, give no hint of what they hold. One file even declares a local alias, `StringList`, just to be readable. I want that readable name used everywhere in the project so the code is easier to follow and review. Nothing about how batches, records or responses are built or sent should change.

In this file the settlement path passes the record buffer around as `rb`. `settle` creates one `rb` for the packets. The header, parameter, trailer, extension and detail builders each take an `rb` buffer and hand it to `addRecord`. `addRecords` walks an `rb` of records by index up to `records.j()`. `appendDetail` builds a fresh `rb` of records for each detail slot. The type is plainly an ordered list of strings, but the name hides that. Every signature has to be read together with its call sites to see what it holds.

One other file already solves this locally with `using StringList=rb;`. Copying that alias into every file would work, but it spreads the same boilerplate across the project, and a reader still meets `rb` in every file without it. I would rather use the descriptive name directly in all declarations, parameters and `new` expressions. I expect the type itself to carry that name, though I still need to confirm where it is declared. Once that holds, the existing alias has to go. It points at `rb`, so it would either fail to compile or shadow the real type confusingly.

The change is purely a renaming. The calls on the list (`j()`, `h(...)`, `J(...)`) and every piece of record-building logic stay as they are. Several other files use the type in fields and signatures, for example the line-item arrays, the revision lists, the error keyword and code lists, and the service URL list. They all need the same treatment in the same change, or the build breaks. I also need to search the whole project for any leftover `rb` references. That includes generic arguments and casts, which a plain textual search might miss. I also need to check that no other `StringList` is already visible in `calvirix` that could clash.

For verification the main bar is a clean build with no remaining `rb` usages. Beyond that, existing settlement tests should produce identical packets: the header sent alone, records combined as before, and the same record order and count from `settle`. The inquiry path that collects transaction numbers should still send the same lists.